When the remover cleans an infected page, the rewritten file loses its original encoding. Accented characters in pages saved in a legacy single-byte code page get corrupted, and pages saved as UTF-16 come back in a different encoding. Cleaning should remove only the injected iframe and leave every other byte of the page, including any byte order mark, exactly as it was.

Right now each file is opened with a plain `StreamReader(file.FullName)`, which decodes as UTF-8 unless a BOM says otherwise. The cleaned text is then written with `new StreamWriter(file.FullName)`, which is also UTF-8. A Latin-1 or other code-page page has its high bytes turned into replacement characters, and a UTF-16 page is written back as UTF-8 with no BOM. Guessing the code page does not help. I read with `Encoding.GetEncoding(28591)` and keep BOM detection on. Latin-1 maps each byte to exactly one char, so a page without a BOM passes through byte for byte whatever its real encoding is. The `Replace` on the ASCII iframe string still matches. When a BOM is present, the reader switches to that encoding.

Before closing the reader I capture `reader.CurrentEncoding` and pass it to the writer. That way a UTF-16 page is written back as UTF-16 with its preamble. The tests should check raw bytes for both cases: a Latin-1 page with "café", and a Unicode page with Polish letters and a BOM. They also need updated counts of four total, three infected and two recovered.